The nutrition values on the AC print form (fat, carbohydrate, fiber, calories and kilojoules per 100 g, in their GOST formatting) come from a shared product-values helper. The way the print form names that helper depends on which namespaces happen to be called "Common" nearby, and related work elsewhere in the solution now makes that reference unreliable. The print form should build without trouble and keep using the shared helper. The printed GOST values must stay exactly as they are today.

Each *RuGOST property on this print model is an expression-bodied getter. It formats its decimal every time it is read, by calling FormatMacrosByGOST or FormatEnergyByGOST on ProductValuesHelper. The helper is named as Common.Models.Helpers.ProductValuesHelper, a partly qualified name. From inside Brarovo.UI.PrintTemplates.Reports.ACPrintForm, the compiler resolves that leading "Common" by walking outward through the enclosing namespaces, innermost first, and takes the first match. Right now that search probably ends at Brarovo.Common. But if any closer namespace such as Brarovo.UI gains a member called Common, that one wins. The lookup then fails, or points somewhere it should not. The related work, which adds a using for Brarovo.Common.Extensions in another UI file, suggests that namespaces around Common are being reshaped, so this is the likely trigger.

I'll write out the full Brarovo.Common.Models.Helpers.ProductValuesHelper in all five getters. This keeps each call site obvious. I considered adding a using for Brarovo.Common.Models.Helpers and calling ProductValuesHelper unqualified, but that invites a clash if another type with the same simple name is in scope. A global:: prefix would also work, but the namespace already starts with Brarovo and nothing suggests a nested Brarovo namespace, so the fuller name is enough. Nothing else about the properties changes: they still format on every read, and the decimals behind them keep their private setters, except KJoulesPer100Gramm, which stays get-only.

Other files that use a relative Common.* path from inside Brarovo.UI namespaces probably need the same check. A compile of the whole UI project is the real proof. Beyond that, a test should set sample decimals and compare each *RuGOST string with what the helper returns directly, so the output is pinned as unchanged.